The doc comments on VariantRules still call the Commerce partial that uses it "Commerce.81". That numeric label no longer matches how the callers are named. A reader following the comments to find the callers should land on the unified-articles part, so the comments need to point to it by its current name.

VariantRules has a class summary that lists its callers as Commerce.81, .83, .101 and .113, and the summary on Key says Commerce.81 compares cells by the key. The unified article save now lives in Commerce.UnifiedArticles.cs, and the background notes for the unbuilt copies refer to it by that name. So "81" probably points at a file name that is no longer current. I'm replacing only that label with Commerce.UnifiedArticles in both comments.

I'm leaving .83, .101 and .113 as they are. I have no evidence here about what they became, and they still need a look before I rename them. This is a comment-only edit, so Key's separator logic and the axis-validation rules stay untouched and nothing new needs testing. A quick search for other "Commerce.81" mentions elsewhere in the project would show whether the same stale reference appears anywhere else.